The comments in the mail drawer's code are scattered with parenthetical references to dated design notes and an audit, such as "(2026-05-08-4 §5.3)", "(2026-05-09-2)" and "(§3.6)". The documents they name don't live with the code, so a reader can't follow them, and the tags make the comments harder to read. Each comment should still say what it says now, just without the reference. Behaviour must not change at all. This is a cleanup that makes the drawer's comments stand on their own.

The drawer keeps its state in private fields: `_onPage`, `_begun`, `_said` and the hold flags. It also has a few computed properties: `Attaching`, `Released` and `Offered`. Each of these is explained by a short line comment or an XML summary. Many of those comments end with a parenthetical pointer such as "(2026-05-08-4 §5.3)", "(2026-05-09-2)", "(2026-05-09-4 §1)", "(2026-05-08-2 §10)" or "(2026-05-06-12 §5.3)", and one says "(audit 2026-05-12-4)". One is a bare section mark, "(§3.6)".

These pointers lead to notes kept somewhere other than the code. Someone reading the file gets a date and a section number with nothing to open. The sentences around them already carry the meaning, for example "the hold is over: sent now, or its time has come by this clock", so the tags add noise and no information. They also date the comments to a particular round of work. They will go stale the moment those notes are renumbered or dropped.

I will strip each reference and leave the prose as it is. Rewriting the comments, or moving the references into a single header block, would bring back the same dependency or start a wider review that nobody asked for. A plain deletion keeps the review easy, because a reader can check each edit on sight.

The deletions need care wherever a reference sits mid-sentence or mid-line. In the `Offered` summary the tag sits before ": nothing", so the colon has to attach straight to "yet". In the `_said` comment the tag comes before ": some of it happens inside the drawer", so the colon has to follow "screen reader" with no space. In `ChooseTo`'s comment, "Only when the writer is staff (…). With a client…" has to become "Only when the writer is staff. With a client…", keeping the full stop. The `Attaching` summary spans two lines and ends in "is lost there and then (…).</summary>", so the period and the closing tag must both stay. The `ReleaseAtUtc` summary loses "(audit …)" but keeps its closing period. I will rewrap lines only where it is needed to keep them readable. Inside XML doc tags I have to make sure the `<summary>` elements stay well formed.

The sweep should cover every tagged comment in the file, not just the obvious ones. That includes the `_onPage` field comment, the `_begun` comment, `ClearAll`'s summary, the `_writerIsClient` note in the open path ("A client's thread is one thread"), the ordering note in `ReadOnPageAsync`, `UseAssist`'s summary and the `Begun` record's summary. Comments that carry no reference, such as "A newer read has taken over" and "Set when the host hands it back", stay exactly as they are. The task is scoped to this file, and nothing else needs touching.

No executable line changes, so there is no new behaviour for a test to pin down. The build should still succeed with the XML documentation comments intact, so no doc-comment warnings appear. The existing tests for the drawer should pass unchanged. A quick text search of the file for "§" and for date-shaped parentheticals afterwards would confirm that none are left.